The production report methods on ProductionService use load-style names that do not match the reports they feed. Callers know these reports as production profitability and production sales. The public names should match that wording so they are easier to find and use consistently.

ProductionService exposes two report queries in this partial. One returns finished goods with sold quantity, revenue incl. VAT, purchase value and gross margin. The other lists finished goods issued from the warehouse, with number, date, site, customer, amount, GK and fiscal number. Their names, LoadFinishedGoodsReceiptDiffAsync and LoadFinishedGoodsTableAsync, describe the data mechanics rather than the report a user asks for. The integrity check in the other partial is being renamed to ProductionControlAsync, so I'm bringing these into the same report-style naming: ProductionProfitabilityAsync and ProductionSalesReportAsync.

This is a pure rename. The signatures (DateTime from, DateTime to) and the column sets stay as they are. I could add the new names as wrappers and keep the old ones, but that leaves two names for the same report. Renaming outright means every caller has to be updated, probably in the UI forms or report menus. The build is the real check there. A test, if any, should only confirm that each renamed method still returns the same column headers for a date range.